Type detection of a connected power supply fails when other data reaches the serial port before the device's identification reply, for example line noise or stray lines. Received bytes pile up in the receive buffer until the next OK press. Once they exceed its size, every further receive fails, and the SNG or NG reply is never recognised. The device should still be identified, with the same limits as on a clean line, however much data came first. A line longer than the buffers must not break reception. The type limits should not be picked up while the reply is still being decoded.

Today the DataReceived handler reads each chunk into array_einlesen at merker_array_1 and advances that index by bytes_to_read. Only button_ok resets it. Parsing walks from merker_array_2 to each CR and copies the line into typ_array. Consumed lines are never removed from the buffer, so the write position only grows. Once merker_array_1 plus bytes_to_read passes the end of array_einlesen, serialPort1.Read probably throws on the offset and count. The catch block swallows that, and from then on no reply gets through until the user presses OK again. Enough noise ahead of the first answer is all it takes. The index also grows by bytes_to_read rather than by what Read returns, which can be less.

My fix is to compact after each pass. When parsing ends, I move the unfinished tail, from merker_array_2 up to merker_array_1, to the front with Array.Copy, subtract merker_array_2 from merker_array_1, and set merker_array_2 to 0. Only a partial line ever stays in the buffer, so replies on their own cannot fill it. A ring buffer would also work, but lines would wrap around the end, and the copy into typ_array and the string building would need wrap handling. Compacting keeps the line logic as it is. Resetting the buffer on every call is not an option, because a reply split across two events would be lost.

Several edge cases remain. A single unterminated run can still fill the whole buffer. In that case I drop it by setting merker_array_1 back to 0 before reading; that line is garbage anyway. I cap the read count at the space left, array_einlesen.Length minus merker_array_1, and advance by Read's return value. The copy into typ_array can overflow on a long noise line, so that loop also stops at typ_array.Length. Such a line is truncated; the checks at positions 0 to 2 still work, and an overlong line is not an SNG or NG reply anyway.

Then there is typ_ok. Right now it is set as soon as "SNG" or "NG" is recognised, before typ_array[3..6] or [2..3] are overwritten with their small codes. timer1 runs on the UI thread and probably reads typ_array once typ_ok is true. It can therefore see a mix of reply characters and codes and pick the wrong limits. I move the assignment to the end of each branch, after all the codes are written. Whether that is enough without a memory barrier or a volatile field is worth a look, but the ordering is the obvious error. I also need to check that button_ok still clears both indices and typ_array the way the rest of the code expects.

The test should feed five noise lines through the simulator before the normal typx answer. Together they hold more than Form1's receive buffer holds at once. The test should then expect exactly the limits of the clean case: 22 V, 24 A, 528 W and 100, with the same three flags. The existing single-line SNG and NG cases must keep passing unchanged, which shows that compacting does not disturb replies that fit easily.